Loading a saved inventory from JSON doesn't work. The load code creates a PlayerInventory with new and asks JsonUtility to overwrite it, but a MonoBehaviour made that way has no engine object behind it, so the saved items never arrive. Loading should restore the saved inventory entries.

Right now the load path creates a throwaway PlayerInventory with new and calls JsonUtility.FromJsonOverwrite on it, so that playerInventoryItems is filled from the JSON. PlayerInventory is a MonoBehaviour, though. Constructing a component with new leaves it without a native engine object, and JsonUtility cannot fill it that way, so the saved entries never reach the temporary. The fix is to read the JSON into a plain [System.Serializable] class nested in PlayerInventory. That class has only a public List<InventoryEntry> playerInventoryItems, initialised to an empty list.

I could call FromJsonOverwrite on the live component itself, but that would overwrite any other serialized field on it that the JSON contains. A plain holder keeps the load scoped to the items. The field name has to stay playerInventoryItems so existing save files still map onto it. The code after the load probably only reads loadedInventory.playerInventoryItems, so it needs no change beyond the type, though I should confirm that. A test should save, load, and check that the item entries come back, and that JSON missing the field leaves an empty list rather than null.